The plate view setup code passes each property-bag key through an explicit `(string)` cast even though every key is already a string literal. The casts add noise, hide the key names, and make every view look as if it needs special handling. The key casts should go, consistently across the plate views, with the property values and runtime behaviour left exactly as they are.

Right now the constructor builds an EDRPropertyBag for the IncludeNozzDPCalc combo box and calls WriteProperty seven times, once each for TabViewModel, Variable, ElementInArray, CaptionWidth, CaptionVisibility, ImageHeight and ImageWidth. Every call wraps its key in `(string)`. Casting a string literal to string does nothing, so taking it out cannot change which WriteProperty overload gets picked. I am keeping the `(object)` casts on the values. They probably still matter for overload resolution or to make the boxing of the ints and the enum obvious. Dropping them would be a real semantic question, not cosmetic cleanup, so they are out of scope here.

The grid view that builds grdbNRTL has the same pattern, so I am cleaning it in the same pass to keep the plate views uniform. Other plate views probably use it too and still need a look. The try block that swallows exceptions and leaves IncludeNozzDPCalc null stays as it is, along with its comment. Because the compiled calls do not change, no new test is needed. Any test that builds the view and checks the combo box binds to IncludeNozzDPCalc with a 3500 caption width should keep passing.